When several spreads are designed and saved one after another in the same session of the spread designer (Projekt → Tarot, Karty klasyczne or Runy), the second and later saves go wrong in two ways. The stored card positions of a new spread still carry the positions from the previous save. The in-memory list of saved spread names for that deck keeps only the newest name, so earlier spreads saved in the session drop out of what the program offers. Every save should store only its own positions, and every spread saved so far should stay listed.

The save handler in frmProjekt first checks the required fields. It then builds the record fields: ukladkart, kolejnekarty, rozmiarkart, znaczeniekart and the significator values. It writes them with FilePut as record LastRecord + 1 into the Archiwum file for the chosen deck: ProjektKarty24, 32 or 52, ProjektTarotD, M or T, or ProjektRuny. At the top it already sets znaczeniekart to Nothing, and the comment there explains why: the meanings are rebuilt from scratch on every save. kolejnekarty is not cleared, though. It is probably built by appending one position per card, the way the meanings are, and it lives beyond a single call. A second save in the same session therefore starts from the first save's positions and writes the stale text into the new record.

The second fault sits right after each FilePut. The handler does ReDim projektK24(LastRecord + 1), then stores Trim(ukladkart) at the new top index and sets projektK24max. Without Preserve, ReDim throws away every element already in the array. After one save, the list for that deck holds the new name and nothing else. Any code that walks projektK24 from 1 up to projektK24max then sees empty names for every spread that came before. The same pattern repeats for projektK32, projektK52, projektTD, projektTM, projektTT and projektR.

For the positions, the smallest fix matches the existing handling of the meanings. I will set kolejnekarty to Nothing next to znaczeniekart and widen the comment so it covers both. I could clear it at the end of each save, or reset it where the form loads. But resetting at the start of the build is the one spot that holds however the previous save ended, even one that left early on a validation message. I will also check whether the other per-save fields, rozmiarkart and ukladkart, are assigned outright or appended. If they are appended, they need the same reset.

For the lists, ReDim Preserve is the right tool. The arrays are only ever grown by one slot here, to LastRecord + 1, and every earlier entry has to survive. Re-reading all names from the file after each save would also work, but it adds I/O and duplicates the loading logic wherever that lives. ReDim Preserve on an array that is still Nothing behaves like a plain ReDim, so the very first save in a session is fine. The max counters are Byte, so the CType keeps its limit of 255 records per file. I am not changing that.

One edge case: LastRecord comes from the file, while the array was probably filled at startup from that same file, so their indices should line up. If a spread was deleted in the archive form without the array being rebuilt, Preserve keeps the stale entries below the new index. That is worth a look, but it is no worse than today. The correction path in frmArch_Projekt rebuilds the meanings the same way, so it needs its own reset of znaczeniekart before its loop.

A test should run the real flow. Open the designer under the pl-PL culture, design and save one spread, then design and save a second spread with a different card count in the same session. Then check three things. The second record's positions field holds only its own cards. The deck's name array has both names at their indices, with the max counter equal to the last index. And no exception was raised on the message loop.